The map screen's code is hard to follow because of vague names. The edge-scrolling fields are called `a` and `scroll`, and the chapter-building code uses `iterator` and `increment` for what are really the first stage index and the number of stages per chapter. Anyone changing the scroll feel or the chapter layout first has to work out what these mean. Please give them descriptive names and keep the comments that mention them accurate. The map must behave exactly as it does now: the same stage positions, the same chapter split and the same scrolling.

The map screen has two pieces of logic with poor names. The first builds eight chapter areas. Each loop runs from `iterator + increment * k` to `iterator + increment * (k + 1)`, skips indices past the end of `Data.Stages.Count`, and places each stage button at x = local index * 98 + 150. The y value alternates by `(i - iterator) % 2 * 110` up from `Rectangle.Rectangle.Height - 100`. `iterator` is not a loop counter. It is the fixed starting index, 0. `increment` is not a step either. It is the chapter size, 10. The second piece is edge scrolling. While the cursor sits in the left zone or the right zone, the float `scroll` grows by `a` each frame, is capped at 20 and is truncated to an int before it moves `scroller.ScrollX`. Leaving both zones resets it to 10.

Nothing is broken. The need is readability. `a` says nothing, and `scroll` sits right beside `scroller`, which is a different thing: one is a speed and the other is the scrolling container. I'll rename them to `scrollAcceleration` and `scrollSpeed`, and `iterator` and `increment` to `firstStage` and `stagesPerChapter`. These names match what the existing comments already explain in words: chapters of ten, and a speed that grows from 10 to 20.

The code itself suggests a larger cleanup. The eight chapter loops are nearly identical and could become one loop over a table of chapter number, season, threshold and texture. The final chapter takes two thresholds, so that table would need a special case. I'm keeping this to renaming only. Folding the loops together changes the structure, and it is easy to get the offset arithmetic subtly wrong there. I'll also leave the values and their field and local status as they are. Making them constants is a separate decision.

The main risk is the rename itself. `scroll` is a prefix of `scroller`, so a blind text replace would corrupt `scroller.ScrollX`. I have to rename the identifier, not the substring. `a` is a single letter, so the same care applies. The two fields are private, so their uses should stay inside this class, but I'll still check for any other reference. `iterator` and `increment` are locals in the setup code. Every use in all eight loops must change, including the subtractions `i - stagesPerChapter * k - firstStage` and the parity term. The comments that mention `a` and `(i - iterator) % 2` must be updated too, so they don't point at names that no longer exist.

This is part of a wider naming sweep through the project. The stage UI's `Menu3` becomes `MoneyMenu`, the completion flag `gold` becomes `newGold`, the plant's `Hungry` and `HungryState` become `Thirsty` and `ThirstyState`, and the fade drawing's `basci` and `b` become `currentFrame` and `nextFrame`. Those renames are independent of this one. Together they should still build cleanly, with nothing left using an old name.

Since behaviour must not change, a check should pin down the outputs, not the names. For a given `Data.Stages` count, every stage should land in the same chapter at the same coordinates. One example is local index 3 at x = 444 on the upper row. Chapters past the end of the list should stay short or empty. For scrolling, the speed should start at 10, rise by 0.1 per frame while the cursor is in an edge zone, cap at 20, move by the truncated value, and reset to 10 once the cursor leaves both zones.